Once a settlement offer is accepted, it should stay gone from that settlement's board. Today the board hides it only until the board is set up again for the same settlement. The offer then shows again and can be accepted a second time. The empty slot should stay empty on every later request, and the other offers should keep their positions.

SettlementQuests makes six offers the first time a settlement asks and caches the array in `offers`. It then returns that same array on every later request. Nothing in it reacts to an acceptance, and the class comment leaves hiding accepted offers to the board. Whatever the board does to hide an offer probably doesn't survive a fresh SetLocationID call. The cached array still holds the quest, so the slot fills again and the same quest can be accepted twice. I'd rather fix this at the source than add more board state. I'll subscribe to MissionMapEvents.OnAcceptQuest alongside the request handler in OnEnable and OnDisable. On accept, I'll set to null every cached entry whose QuestID matches. Nulling keeps the array length and slot positions. Removing entries would shift the remaining offers into other slots. I'll skip entries that are already null. I'll scan every settlement's array, because the handler only gets an ID. I still need to check that the board handles a null entry by leaving that slot inactive. The comment needs updating too.

A test should accept one offer and then toggle the board off and on. It should call SetLocationID again and check that the slot active states match what they were just after the reopen. Accepting that slot again must leave QuestManager holding only the first accepted quest. The other offers should stay where they were.